In the data check run item factory, both mapping overloads convert an unset client, server or fix date into null with conditional expressions that carry an explicit cast to nullable DateTime on the null branch. These casts are noise: they add clutter to six near-identical lines and are the kind of thing code-style checks flag as redundant. I want these conversions written without the casts, with exactly the same result as today. A default DateTime still becomes null, and a real date is still passed through unchanged. This keeps the mapping code easy to read.

Both overloads of the mapping from a Windows client data check run item to a data check run item set ClientCheckDate, ServerCheckDate and ClientFixDate the same way. If the incoming value differs from emptyDate, it is copied across. Otherwise the target gets null, written as a null literal cast to nullable DateTime. The comments above each block state the rule: a default DateTime (year 1) means the client never set the date, so it must become null rather than show up as year 1.

The cast exists only because, in older language versions, a conditional with a DateTime on one side and a bare null on the other has no natural type and does not compile. From C# 9 on, such a conditional is target-typed. The assignment targets are nullable DateTime, so the compiler resolves the whole expression to that type without help. Dropping the cast therefore changes nothing at run time. The true branch still converts the DateTime value to the nullable form, and the false branch is still null. The emptyDate comparison stays exactly as it is.

I prefer removing the cast over other rewrites the code might suggest. One option is to flip the conditional and cast the value side instead. That only moves the noise around. Another is to pull the repeated logic into a small helper. That would be tidier across six lines, but it is more than a style cleanup calls for. The plain target-typed form keeps each line readable and matches the comment beside it.

This relies on two things I still need to check. First, ClientCheckDate, ServerCheckDate and ClientFixDate on the target type must really be nullable DateTime. If any were a plain DateTime, the null branch would fail to compile instead of silently changing meaning, so the build would catch it. Second, the project has to compile with C# 9 or later. If it targets an older framework whose default language version is lower, the language version setting probably needs raising, and I should look at what else in the build depends on that. The other lines setting CustomFix, ScriptFix, SDFix and Status stay as they are.

Since behaviour must not move, a test should pin down the mapping for both overloads. A source item whose three dates are default DateTime should come out with all three as null. An item with real dates should come out with those exact values. A mixed case, for example a check date set but no fix date, should give a value for the check date and null for ClientFixDate.